When a user switches between the single-month (date point) mode and the month-range mode, the key's recorded rows are not updated. They keep the values from the mode that was active before. Switching mode should record whatever months the newly chosen mode's boxes currently show, so the saved parameter matches what the user sees.

In rBtn_DatePoint_SelectedIndexChanged and rBtn_MonthStart_SelectedIndexChanged, picking one group only clears the other group's SelectedIndex. The rows the key records are probably written only from the combo box change handlers, comboBox_Year_SelectedValueChanged for the point mode and comboBox_YearStart_SelectedValueChanged for the range mode. If the user changes no box after switching, the recorded value still belongs to the old mode. The fix is to call the matching handler with null arguments right after clearing the other group. That reuses the existing code that writes the rows, so there is no second copy of it.

The same bug exists in the year-based key, in rBtn_YearPoint and rBtn_Intev. That one needs the same fix, and a test there can pin it down. Load a key saved as 2020 in point mode, then pick the range mode and set 2018 to 2019, and expect "2018,1;2019,1". Then pick the point mode again and expect "2020,0" once more. I still need to check that the handlers do not use sender or e, and that they cope when a box is empty.